The sharing job handed to the native sharing engine has nowhere to carry the path to a map's 2.0 CIM. The engine needs that path for sharing. The job should carry it like its other text settings, and a reset should clear it to empty.

The job is a struct marshalled to the native side. Its text fields are each marked MarshalAs BStr, with sharingResults last. Reset() puts the job back to an unset state: the arrays become empty and every string field is chained to string.Empty. The engine now needs a path to the map's 2.0 CIM. Today there is no slot for it, so the managed side cannot pass it across. The new field belongs after sharingResults, marshalled as BStr like its neighbours. The layout probably has to match the native definition field for field, so the order and the marshalling type matter. Before I change anything, I need to confirm the native struct gains the same member in the same position.

A new string field would default to null, not empty, if Reset() skipped it. So I add it to the existing chained assignment to string.Empty rather than resetting it separately, which also keeps Reset() consistent with its summary. The session now holds SharingInfo as a settable property. Because the job is a struct, callers that change the path must set the changed copy back. A test should confirm Reset() leaves map20CIMPath empty and that the value survives a round-trip through the marshalled struct.